Removing an event handler from the Access COM event wrappers can throw a NullReferenceException. This happens when no handler was ever attached, or when the helper list has already been torn down. Detaching a handler should be harmless in those cases and should simply do nothing. Cleanup code that unsubscribes defensively should not crash.

Each remove accessor takes Monitor.Enter(this) and then goes straight to reading m_aEventSinkHelpers.Count. After that it scans for the first helper whose delegate equals the handler. If the list field is null, the Count read throws inside the try. The lock is probably still released by the finally, but the caller gets an exception for what should be a no-op. The field is probably created lazily on first add, so removing before any add hits exactly this case.

My fix is to return early when m_aEventSinkHelpers is null, just inside the try and before count is read. That way the existing finally still runs and the lock is released. I prefer this to creating the list eagerly, because I don't know where it is created or cleared, and that still needs a look. The same pattern repeats in every remove accessor across the sibling event classes, so all of them get the guard. A test should remove a handler with none added and expect no exception. It should also check that add, remove, remove still behaves as before.